In XmlParser, the numeric write and read paths spell out the full System.Globalization namespace on each CultureInfo and NumberStyles use, which makes those lines long and noisy. Tidy this so the invariant-culture handling reads cleanly, with no change in behaviour.

When the parser writes float, double, decimal, short, int and long values, it converts them with Convert.ToString and the invariant culture. When it reads values back, it falls back to float.TryParse with NumberStyles.Float and the invariant culture. This is what keeps a decimal comma from splitting an entry. Every one of those calls writes out System.Globalization in full. Nothing is broken; it is just verbose, and the comment about invariant culture is harder to match to the code beneath it.

I'll add a using directive for System.Globalization at the top, next to the other System usings, and shorten the references to CultureInfo and NumberStyles. That is simpler than a type alias and matches how the file already imports System.Linq and System.IO. Other fully qualified uses elsewhere in the file probably deserve a look so they can be shortened the same way. Behaviour must not change, so a round-trip test is still worth pinning: write and read a float like 1.5 under a comma-decimal culture such as de-DE and check it comes back as 1.5.